The data-access classes all perform the same guard on the `sqlFilter` argument before building queries. They normalise it to upper case, trim it, and reject it if it begins with "WHERE" or "AND". Each copy names its local working variable differently: `tempFilter`, `newSqlFilter`, `tmpString`, `tmpSqlFilter`, `trimsqlFilter`, `filter`. That makes the repeated block harder to recognise, search for and review as one pattern. The local should have a single descriptive name everywhere. The checks, the exceptions and their messages must stay exactly as they are.

In this file, several methods open with the same validation block. Each one turns a null `sqlFilter` into `String.Empty`, then stores `sqlFilter.ToUpper().Trim()` in a local called `tempFilter`. If that value starts with "WHERE", the method throws an exception with the message 参数[sqlFilter]的值不能以"where"开头！. If it starts with "AND", it throws the matching "and" message. I count eight such blocks here, and two of them sit inside an inner block, probably a try.

The problem is not behaviour but naming. The other data-access classes I'm touching run the identical check under a different local name each time, and some use `else if` where others use two separate `if` statements. "temp" and "filter" say nothing about what the value is. It is the caller's filter, upper-cased and trimmed so it can be compared against keywords.

I'm choosing `sqlFilterUpper` because it ties the local to its source parameter and states the transformation. I could instead pull the block into one shared helper method. The duplication invites that, and it would remove the need to name a local at all. But that moves code across assemblies and namespaces. It also touches try/catch placement in the methods where the check sits inside a try. I want a change that is purely a rename, with zero behavioural risk, so I'm holding back from extracting anything for now. I'm also leaving the `else if` versus two-`if` difference between files alone. Both forms behave the same here, because the first branch throws.

On edge cases, nothing new arises, since control flow doesn't change. A null filter still becomes empty and passes. A filter with leading whitespace is still trimmed before the comparison. The original-case `sqlFilter` is still the string that carries on into the query. The upper-cased copy is only used for the two checks. The StartsWith tests are prefix checks, so a filter like "ANDROID = 1" would still be rejected. The rename doesn't touch that.

The other changes needed are the same rename in each class that has the block. That covers the SystemBasic DataInterface and Member.Core data-access classes. It likely covers more files beyond those I've listed, so I'll search the solution for `StartsWith("WHERE")` to catch every copy. Within each method I need to update both uses of the local. None of these are fields or parameters, so no callers are affected. A compile of the whole solution confirms nothing still refers to an old name.

Existing tests of these GetDataList-style methods should pass unchanged. If such tests are missing, I'd like them to cover a few cases for at least one method per class. A filter starting with "where" in any case, or with leading spaces, should throw the where message. One starting with "and" should throw the and message. Null or empty input should be accepted. A filter that is otherwise valid should reach the query with its original casing intact.